Two order endpoints fail on order IDs that do not exist. Requesting a single order by an unknown id throws while the order is being prepared for the response, when it should return 404 Not Found. Sending a batch of ready-status updates that includes an unknown OrderId throws partway through, when the unknown entry should simply be ignored and the valid entries still processed and saved.

In GetOrder, FirstOrDefaultAsync returns null for an unknown id, and the code after it (clearing back-references over the order's items) dereferences that null, so the caller gets a server error instead of a not-found answer. To return 404 I need to change the return type from Task<Order> to Task<ActionResult<Order>>, which still lets me return the order directly while also allowing NotFound(). Returning null from the old signature would not produce a proper 404 in a clear way. I'll also update the comment above the lookup, which currently describes the throw.

In ChangeOrderReadyStatus, each item's order is loaded, and a null order throws on the IsOrderReady assignment before the single SaveChangesAsync runs, so none of the valid updates are stored. I'm skipping unknown ids with continue instead of failing the whole request with 404. That keeps the batch semantics: the valid orders are still updated, notified and saved. Tests should cover a 404 for an unknown id on GetOrder, and a mixed batch where the known orders are saved and no exception is thrown.